Column hiding in the factor list form sometimes hides the wrong column, because saved preferences point at positions that shift when the column set differs. The form also crashes on load when no custom sort has been saved. Hidden columns should match saved preferences, and loading should work without a saved sort.

The hiding loop walks the columns from the last down to index 1 and removes any column whose position matches a saved `ColumnIndex` in `hid`. Positions are fragile. When the set of columns differs from the one in place when the preference was saved, the stored index lands on a different column. I'll match on `ColumnNameFa` against each column's header `Text`, so a preference follows the column itself. Walking backwards still keeps removal safe, and column 0 is still never removed. One edge case: a header renamed since the preference was saved no longer matches, and two columns with the same header text would both be removed.

`BuildSortExpression` dereferences the result of `CustomSort.Get(this.Text)` right away, so a form with no saved sort throws. Its result is appended to the query text, so returning an empty string when `sort` is null simply leaves the ordering off. Tests should cover two things: a name-based preference hides the right column when the column order changes, and the form loads without a saved sort.